The reprint form declares its customer, payment and administrator handlers by bare names. Elsewhere in the project those names probably also fit other types, such as a customer screen or search form. They should always mean the shared Configurazioni data classes, consistently across the forms.

Ristampa currently declares GestioneClienti As Clienti, GestionePagamenti As Pagamenti and GestioneAmministratori As Amministratori, all unqualified. Which type each short name binds to depends on the enclosing namespace and the imports. The project probably also has types named Clienti, for example a customer form or Ricerca.Clienti. So the bare name is ambiguous at best, and at worst it silently resolves to a form instead of the archive class. Gestione already spells out Configurazioni.Pagamenti, so the intended target is clear.

I'll qualify all three with Configurazioni. I prefer this to renaming the other classes or adding import aliases, because it is local and matches what Gestione does. SelezioniMultiple and Gestione need the same treatment for Clienti and Amministratori. Fatture stays bare, but I should check that it has no similar clash. If the names already resolved to Configurazioni, behaviour does not change. A test should open Ristampa against real archives and confirm that customers, payments and administrators load from the Configurazioni classes.